Three ad problems remain after a player buys ad removal. A banner that was showing before the purchase stays on screen because hiding it is skipped. A quick match's over-complete interstitial requests the generic over-complete unit instead of the quick match's own. No-network errors from rewarded video 2 are dropped, and all no-network errors are ignored while offline. Each of these should be handled correctly.

The banner hide method returns early when `remove_ads` is 1, so it never calls `AdmofiAndroid.hideBanner` after a purchase. That check belongs where banners are requested, not where they are hidden. Hiding is harmless even when nothing is showing, so I am dropping the early return and adding a comment explaining why. In the over-complete request, the branch that a quick match probably reaches passes the generic over-complete id. I am switching it to the quick match's own unit id. A test should play a two-over quick match as a buyer and assert that, after the first over, `requestInterstitalAd` is called with that id.

`onAdmErrorNoNetwork` returns at once whenever `NetworkManager.IsOnline` is false. That is backwards, because a no-network error is exactly the offline case. I am removing that check. The removal filter also lets only incentive video 1 through, so a video 2 event after the purchase is dropped silently. I am adding video 2 to the allowed ids. What happens after the filter in the offline case still needs a look.